The configurator crashes when the service URL has no explicit port, or the text after the last colon is not a plain number. Instead it should fall back to the scheme's default port so silent setup keeps working. Separately, a service object created during validation is never released.

Right now the port is pulled out by taking the text after the last colon, up to the next slash if there is one, and passing it straight to Convert.ToInt32. For a URL such as one with only a scheme and host, the last colon is the scheme's, so the substring begins with the slashes and the conversion throws a FormatException. That exception is not caught here, so the configuration run probably aborts. I'll keep the existing substring extraction, since it works for the usual explicit-port case. I'll switch to int.TryParse and, when parsing fails, take new Uri(url).Port, which gives the scheme default. That Uri constructor can still throw on a truly malformed URL, which I accept. A test should cover a URL with an explicit port, one with a path after the port, and one with no port, checking the value written to portTextBox.

In the earlier method that returns false from its catch block, the service object is never disposed on either path. A finally block calling service.Dispose() covers both the return-false and return-true paths. I still need to check that service is always assigned before the try. Otherwise the finally would hit a null reference.